In the Dialogue code that scans padded audio for a speaker match, the VoiceGate instance is named `turn`. It gates voice frames and is not a conversational turn, so the name misleads readers. Give it a name that says what it is, with no change in behaviour.

The loop pads `all` to whole `VoiceGate.Bytes` frames plus 32000 bytes of silence. It walks the buffer in steps of four frames and cuts each output into frame-sized chunks. Each chunk goes through `Push` on the one `VoiceGate` created before the loop. Any non-null speech is sent to the worker's "verify" op with the profile vector and a .3 threshold, and a positive match is kept in `match`. The gate object is called `turn`, which suggests dialogue turn-taking rather than the voice-activity gating it does. Calling it `gate` matches its type and the padding comment, which already says "the gate".

This is a pure rename inside one method. Only the declaration and the single `Push` call use the local, so nothing else has to change, and the name `gate` probably does not clash with another local there, though the compiler will confirm that. There is no behaviour to test beyond a clean build and the existing verify path still matching as before.